The Start method of GTParamComponent keeps the dynamically added component in a local called `cpnnt`. The name is a cramped abbreviation that makes the method harder to read than it should be. The same code is used over and over to forward parameter arrays to that component. This belongs to a wider effort to clear up cryptic or misspelled local names across the launcher and updater scripts. The behaviour must stay exactly the same: the same component is added, the same messages are sent under the same conditions, and nothing changes for callers or the inspector.

Right now Start checks that `m_ComponentName` is not null or empty. It then calls `gameObject.AddComponent` with the type that `GTLauncher.GetType` resolves and stores the result in `cpnnt`. If that is non-null, it goes through each parameter array in turn: `m_ObjParams`, `m_IntParams`, `m_FloatParams`, `m_DoubleParams`, `m_MonoParams`, `m_BoolParams`, `m_StrParams` and `m_AnimParams`. For each array that is non-null and non-empty, it sends the matching "get…Param" message with `SendMessageOptions.DontRequireReceiver` and sets `noExceptionParamFind`. Further on, `m_SystemObjParams` is checked too. If any parameter was forwarded, a final "getParams" message passes `this`.

The only problem is readability. `cpnnt` appears about ten times and reads like a typo, not like "component". Other scripts in the same cleanup are getting the same treatment: `tri` becomes `result`, `ho` becomes `holder`, and `lineIndex`/`dotIndex` become `dashIndex`/`slashIndex`. I am renaming the local to `component`. That matches its type and what it means, and it doesn't clash with anything. `Component` is the type name, so the lowercase local is unambiguous in C#. MonoBehaviour has no instance member in scope called `component` that would be shadowed in a confusing way, so I'm treating the name as free. The compiler will report any clash with another local.

I considered going further. The eight near-identical blocks could be folded into a helper, or the misleading `noExceptionParamFind` flag could be renamed. I'm leaving both alone here. Restructuring the blocks would change the shape of the method and risk changing the order in which messages are sent. Receivers may depend on that order, because "getParams" is the last message and signals that all arrays have arrived. A pure rename keeps this change easy to review. Flag renaming and deduplication can be done separately if they're wanted.

This is a local variable, so nothing outside the method can refer to it. No other file needs updating, and no serialized field names change, so inspector data and prefabs are untouched. I still have to make sure every use inside Start is renamed, including the one in the trailing "getParams" call after the Chinese comment. The lines in the `m_SystemObjParams` branch, just past the `m_AnimParams` block, need checking as well for any remaining `cpnnt` reference, because a missed one would fail to compile.

A compile of the project is the main check. Behaviourally, a test should pin down three things. First, with a valid component name and some populated arrays, the added component receives each matching "get…Param" message in the existing order, followed by "getParams". Second, with all arrays empty, no "getParams" is sent. Third, with an empty component name, nothing is added. These results should be identical before and after the rename.